In the bank all-entries report, pressing Alt+C on a focused entry opens the clear-date dialog, but the dialog's first input box behaves as if it had just received a stray Enter and swallows the next keystroke. The dialog should open ready for normal input.

The key handler in frmReportLst exits unless the report type is "BankAllEntries", Alt+C is pressed, and a focused item with a Tag is present. It then reads the Long array from the Tag and shows frmClearDate modally with the voucher code, master code, serial number and the text of the second column. The dialog's first box seems to decide whether to ignore an Enter by looking at the shared flag CompInfo.EnterKey_NotValid. That flag is probably still set from earlier Enter-driven navigation, so the box throws away input the user never gave it.

The fix I want is to clear CompInfo.EnterKey_NotValid right before F.ShowDialog. This caller knows the dialog was opened by a key chord and not by Enter. I am choosing this over changing frmClearDate itself, because that form may be opened elsewhere by Enter, where swallowing the key is still right. I still need to check where the flag is set and read. A test should open the dialog with Alt+C after Enter-based navigation and confirm the first keystroke lands in the box.